The printer implementation code in the BravoRia plugin returns bare numeric result codes such as 1000 and 1002. It also has unclear local names, such as a variable called `b` that holds `this`. This makes the failure paths hard to read and easy to get wrong. Return values should use the named result codes, with the same meaning and values as before, and locals should have names that say what they hold.

In `onStatusUpdateEvent` I capture `this` into a local named `b` so the lambda passed to `Task.Run` can call `fireStatusUpdateEvent`. The name tells a reader nothing, so I'll rename it to `self`. In `openDrawer`, the not-open path sets `ret = 1002`, which the debug line two lines above already calls MPOS_FAIL_NO_OPEN. The short-write path sets `ret = 1000`. I'll replace those with `MPosResult.MPOS_FAIL_NO_OPEN` and `MPosResult.MPOS_FAIL_WRITE`. The success checks (`ret == 0`, `ret = 0`) stay as they are in this method.

This only works if the named constants hold exactly the numbers they replace. MPOS_FAIL_NO_OPEN must be 1002 and MPOS_FAIL_WRITE must be 1000, and I still need to confirm that in `MPosResult`, because callers compare against the raw values. The same cleanup belongs in the other printer and label printer implementations: 1004 becomes MPOS_FAIL_INVALID_PARAMETER, 0x08 becomes the offline status, and -1 becomes the all-device id. I'll also rename `softwareBitmap` to `base64Image`, since it holds a base64 string, not a bitmap. A test should check that `openDrawer` still returns 1002 when the device is not open and 1000 on a short write.